The study plan form has two filter combos whose field names differ only by case: CareerCombo and careerCombo. The capitalized one is actually bound to the Sucursal (campus/branch) table and holds the session's branch id. The lowercase one supplies the career filter. This is easy to misread, and existing comments have to warn that the two differ only by case. I want the branch combo's field renamed so its name says what it holds. Behaviour, layout and data binding should stay exactly as they are. The goal is that future edits don't mix up the branch and career filters.

Right now the form declares an AppComboEdit field called CareerCombo. Its designer setup sets pTabla to AppNeg.enTabla.Sucursal, places it at point (15, 62) with size (468, 20) and TabIndex 2, and adds it to filterGroupBox. Right beside it sits careerCombo, a separate control. In mvLoad, CareerCombo gets the session's SucursalID. The plan-tree load reads it as xSucursalID, the classroom query reads it again, and MatchesSelectedSucursal compares each plan's SucursalID against it. Every use treats it as a branch id and never as a career. The only thing wrong is the name, and one comment already has to explain that the two fields differ only by case.

My fix is a pure identifier rename, from CareerCombo to BranchCombo. I considered renaming careerCombo instead, or giving both fields new names. But careerCombo's name is already accurate, since it feeds the xTd career filter. Touching it would double the churn for no gain. The name "Branch" fits the Sucursal table and the existing "campus" wording in comments. I also considered only adding comments, but that leaves the case-collision trap in place, so a rename is the better choice.

Several places need the same rename. In the designer code, these are the constructor call, the BeginInit and EndInit calls on Properties, filterGroupBox.Controls.Add, the "// BranchCombo" section header, and every property assignment in that block. Elsewhere, they are the field declaration, the assignment in mvLoad, the two Convert.ToInt16 reads, and MatchesSelectedSucursal. I'll also update two comments. The one mentioning "CareerCombo value is used as the SucursalId filter" needs the new name. The one that says the two combos "differ only by case" should lose that phrase, because it is no longer true. I should search the whole project for any other textual reference to CareerCombo, including resx entries or event wiring, and it still needs a look whether any exist.

The control's runtime Name property is set from StringResources.Get(87232772). I am deliberately leaving that value alone. Anything that finds the control by its runtime name, such as layout persistence or saved user settings, will keep working. This also means the runtime Name and the field name may no longer match, which is acceptable. All property values stay identical: pDisplayMember, pValueMember, NullValuePrompt, pTextoTodos, pUbicarPrimerItem true and pSeleccionarTodos false. Only the identifier changes.

The edge cases are the same as before. A null EditValue still converts to 0 in MatchesSelectedSucursal, which matches only SucursalID 0. One read uses an int and another uses a short, both via Convert.ToInt16. The rename does not alter either of these, and I won't fix them here to keep this change purely mechanical. The designer should still load the form. Since the designer code and the partial class declaration change together, this should be consistent.

For testing, compilation is the main check, because any missed reference to the old field will fail the build. Beyond that, a test or manual check should confirm a few things. Opening the form should default the branch combo to the session's SucursalID. Refreshing the plan list should show only plans whose SucursalID matches the branch combo's value. Changing careerCombo should still change the xTd filter used by the plan-tree query, independently of the branch selection.